The payroll code builds its database context and shows error messages in inconsistent ways. Some places qualify the context type with different namespace paths, and some call differently named message-box routines. Every call site should construct the context and report errors the same way, so the project is uniform and easier to maintain.

In this Module_WA file, DeleteRiskClass and DeleteLocalityRiskClass build the context as WindowsApplication_PR.MyDatabaseContext. Elsewhere the same type is reached through Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext. The catch block in DeleteRiskClass calls AMEMessageBoxShow with msgType.ERR, while other files pass a plain number as the first argument, and some call DORVOLIOMessageBoxShow or ZendeLix. These differing spellings probably point at one type and one message routine, so I'm standardising on the bare MyDatabaseContext name and on AMEMessageBoxShow with a numeric code. In DeleteRiskClass I pass 0 in place of msgType.ERR, which matches the other error handlers. I still need to check that 0 maps to the same error style that msgType.ERR gave.

The bare name only resolves if MyDatabaseContext is reachable through the project's imports or root namespace, so a full build has to confirm it compiles in every file I touch. Behaviour should not change. The SingleOrDefault lookup, which throws when more than one row matches, and the TaxCode-wide delete stay as they are. A test should check that each delete still removes the expected rows. It should also check that an exception still reaches the message box and deletes nothing.